In the save tests, the reset-popup test works out a screen entry's number by hand: it runs "look", finds the line for the reset button, and cuts the number out of it twice. The `Tap` helper already does the same lookup, but it only presses, so a test that needs to press the same number again, or check that it is gone, cannot reuse it. The lookup should live in one place, so the tests are shorter and stay in step if the "look" format changes.

Right now `Tap` runs `Game.Do("look")`, splits the output on newlines, and takes the first line containing ". " plus the entry text. It then cuts that line at the first '.' and sends "press <number>" with "wait 1". The reset test does the same by hand. It then sends the number twice: once to open the DELETE PROFILE popup, and again to show that the button reports "no longer on screen" while the popup is up. That second press has to reuse the number from before the popup opened. Calling `Tap` again would run a fresh "look" and fail to find the button, and it would also add a wait.

I'll split `Tap` into two pieces. `Entry(entry)` does the lookup and returns just the number string. `Tap` becomes a press of `Entry(entry)` followed by "wait 1". The reset test then calls `Entry` once, keeps the result, and presses it with "wait 1" to open the popup, then without a wait to get the stale-button message. Behaviour stays the same as before: `First` still throws if no line matches, and the cut is still at the first '.'. Other tests keep calling `Tap` unchanged. The test's assertions stay as they are: "headerField: DELETE PROFILE", "no longer on screen", and the gold value 777 surviving CANCEL. Those assertions now check the game's behaviour when pressing the number the shared helper gives.